In FillBulkInsertTable, the local variable that holds the SQL statement is named `gold`. That name says nothing about what it holds, so the method is harder to read and to maintain. The variable should get a name that says it is the insert SQL. Behaviour stays the same.

FillBulkInsertTable takes an object. When it is a Dictionary<string, string[]>, the method reads the first key as the SQL text and the first value as the server connection details. It opens a connection through GetNewSqlConnection, runs the text with ExecuteNonQuery, and on any exception logs the text and sets fillFailed. The local that carries the statement is called `gold`, and nothing in the method explains that name. It is declared outside the try so the catch can log it, and it is then used for the command text and in the log message.

I will rename it to `sql` in all four places: the declaration, the assignment from Keys, the SqlCommand constructor and the Logger.WriteToLog format argument. The declaration stays before the try so the catch block can still see it, and it still starts as an empty string, so a failure before the assignment logs an empty statement just as it does now. This is a pure rename with no behaviour change, so no new test is needed. Existing tests only have to build and pass as before.